The item-type/catalog link table marks only itemtypenum as its primary key. So the mapping layer treats one item type as belonging to at most one catalog, and rows for the same item type in different catalogs collide or overwrite each other. The key should be the item type and catalog together, so each link is unique.

The column definitions for this link table flag itemtypenum with IsPrimary = true and catalognum with IsPrimary = false. Yet the table is plainly a many-to-many join: the ftcatalogit1 index already covers cols[0] and cols[1] together. Anything that keys on IsPrimary, such as building WHERE clauses for updates and deletes or identifying a row, probably uses itemtypenum alone. That can hit every link for an item type instead of the one intended. The fix is to mark catalognum as primary too, giving a composite key that matches the index. Neither column is an identity and MaxNumKey stays 0, so no key generation is involved.

I still need to check how the framework handles a composite primary key. Lookups by key, and any code that assumes a single primary column, should get both values. A test should pin down that two rows sharing an itemtypenum but with different catalognum values can coexist. It should also check that deleting or updating one of them leaves the other untouched.